A double setting does not survive a save and reload when the current culture uses a decimal comma. A value like 0.5 comes back wrong or fails to load. Doubles stored through the settings holder should round-trip whatever the machine's locale is.

In the settings holder, Set turns every value into text with value.ToString(), so under the current culture a double such as 0.5 is written as "0,5". The reading side probably parses doubles with the invariant culture, so the stored text does not read back as the same number. Rather than make the reader culture-aware, I'll format doubles with NumberFormatInfo.InvariantInfo in Set. That keeps settings.xml portable between locales, and other value types keep their ToString path. I'll also wrap the FileStream writes in both save paths in using blocks so the file handle is released if saving throws. The bare catch in Update should log the exception message through OnLog instead of swallowing it.

The test sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and " " as the group separator, then restores it in finally. It reads the 0.5 default and calls Update. It then checks that a fresh holder over the same file returns 0.5 when asked with a default of 0.0.